When hints are raised in quick succession, such as a combo hint followed by a miss, two hints can end up drawn on screen together, or one can be skipped or shown twice. Hints should appear one at a time, each exactly once, in the order they were queued.

Right now QueueHint calls DequeueHint whenever the queue holds something. DequeueHint refuses in three cases: when the queue is empty, within the first 0.5 seconds after fadeInBeginTime, or when didDequeueThisFrame is set. Otherwise it starts DoDidDequeueThisFrame and DoDeactivateHint. Nothing stops a second dequeue while the first fade-out coroutine is still running. A later queue or clear in that window probably deactivates again. That would pull the next hint forward and overlap it with the one still fading, or drop an entry. The fix is to add !isFadingOut as a further refusal condition in DequeueHint, and to update the comment in QueueHint to match. I'm not reworking the queue. I'm relying on isFadingOut being set and cleared correctly around the fade-out, and that still needs checking.

A test should raise Combo1, wait just past half a second, raise Combo2 twice, then Miss1 shortly after, and then clear the hints in turn. On every frame at most one hint text should be drawn, and the sequence seen should be Combo1, Combo2, Miss1. Combo2 should appear only once even though it was raised twice.